CentiHead, the centipede boss head, plays its sounds by raw integer IDs such as 459, 460, 440, 443, 444 and 445. The boss-angry, pre-barf, wall-hit, bite and barf calls all pass bare numbers. A reader cannot tell which sound a call plays without looking it up. If the sound table is renumbered, these calls can silently start playing the wrong audio. The call sites should name the sound they mean, matching how the rest of the game refers to sounds. Gameplay and the sounds actually heard must not change.

Right now CentiHead hard-codes sound indices at every call site. Entering state 241 picks 459 when attackStage is 1 and 460 otherwise. A later state calls PlaySoundBarf with 440. The wall bounce uses PlaySoundInRange with 443, and the tusk closing uses 444. PlayBarfingSound passes 445 twice: once to PlaySoundInRangeBarf and again to setSoundPitch for the returned soundId. Nothing in this class says what those numbers mean. The pitch call is fragile, because if someone edits one of the two 445s and not the other, the pitch change lands on the wrong sound.

The same cleanup is going through other objects, such as CentiTail, CheckpointInLevel, ChargingBull, CatScorpHead and BubbleGumBall. Those use named sound constants on MidGame, for example MidGame.PLAYER_ATTACKED_BOSS_SOUND. I'll do the same here and keep the names on MidGame beside the others, so there is one place that maps names to indices. I'm not adding local constants in CentiHead. That would create a second source of truth that could drift from the sound table.

The names I'll use are BOSS_ANGRY_SOUND1 and BOSS_ANGRY_SOUND2, ACCORD_PRE_BARF_SOUND, CENTIPEDE_HIT_WALL_SOUND, CENTIPEDE_BITE_SOUND and CENTIPEDE_BARF_SOUND. I still need to confirm that each MidGame constant holds exactly the value it replaces: 459, 460, 440, 443, 444 and 445. Then the behaviour stays identical, with the same volumes, ranges, pitch randomisation and attackStage branching. The name for 440 is ACCORD_PRE_BARF_SOUND, which points to a shared sound rather than a centipede-specific one. The literal was already shared, so that is fine. I should also check that none of these constants is defined twice or collides with another name. Any remaining literal sound IDs in CentiHead are probably worth a separate look.

A test should pin down that each constant's value equals its old literal. Ideally it should also check, with a mock sound manager, that entering state 241 with attackStage 1 plays 459 and any other stage plays 460. It should check that PlayBarfingSound calls setSoundPitch with the same sound index it just played and the returned id, and that the pitch falls within 0.8 to 1.0.